EditUsbDescription and the registration dialog (the one with SerialTextBox) each build the same one-line text prompt: caption, label, text box, OK and Cancel. The test classes also each carry their own polling loops. Both should be consolidated so new prompts and new waiting tests reuse one implementation.

Today EditUsbDescription is a plain Form with its own InitializeComponent, its own DescriptionLabel/DescriptionTextBox/OkButton/MyCancelButton, and translations for caption, label and buttons. The registration form repeats this layout with a SerialTextBox. I'm pulling the shared layout and translation into an abstract base, TextDialog. It takes the language group and the caption and prompt item names, and leaves OkButton_Click abstract so each subclass keeps its own OK behaviour. EditUsbDescription still sets MaxLength to 128 and seeds the text with device.UserDescription. Its refusal path stays as it is: on failure it shows the message and the dialog stays open. Because the text box now has one name in both dialogs, the tests that reach it by reflection must use "EntryTextBox".

The tests have the same kind of duplication. DevicesPageTests and ConsoleStartTests each have a private Eventually, which is 100 tries 100 ms apart. SettingsAndAboutTests and ServiceStandIn use inline sleep loops. I'll move Eventually into TestEnvironment as a protected static so every test class shares it. ServiceStandIn.Start currently waits up to 200 tries, so switching it to Eventually halves that wait, and that deserves a check. The tests themselves should still cover typing, clicking OK and the dialog ending.